Reading database structure over ODBC fails when the application runs on Mono. There, the ODBC connection offers no schema collections and every schema request throws, so listing a source's tables and reading a table's columns both break. An ODBC source that works under .NET is unusable under Mono. On Mono, ODBC sources should list their user tables, leaving out system schemas, and should report each table's column names, types and lengths so they can be mapped as usual. Behaviour on .NET and for all other providers should stay as it is today.

Today the table listing calls GetSchema(con, "Tables", null) and throws M_DB_SCHEMA_TABLE_NOT_FOUND if no rows come back. The column reader always fetches the "Restrictions" collection first, though it only uses it for debug logging. It then fetches "Columns" with restrictions that depend on the provider, reads each row's "COLUMN_NAME", and in the ODBC branch reads DATA_TYPE and related fields. Every one of these calls goes through the connection's GetSchema. Mono's OdbcConnection doesn't implement schema collections, so on Mono the very first call throws and an ODBC source never gets past discovery.

I'll detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime"), and combine that with ConType.ODBC. I could instead wrap GetSchema in a try/catch and fall back when it fails. I prefer the explicit check: it doesn't hide real schema errors on .NET, and it doesn't rely on exceptions for control flow on every call. For tables, a query on information_schema.tables gives table_schema, table_name and table_type, and I'll exclude 'information_schema' and 'pg_catalog'. That leans toward PostgreSQL-style servers, which is probably the main ODBC target here. For columns, "SELECT * FROM <formatted name> WHERE 1=0" plus GetSchemaTable gives the column metadata without reading any data. The name goes through m_conBase.formatTableName so quoting matches the rest of the code.

The Restrictions fetch moves inside the debug check and is skipped for ODBC on Mono. As a side effect, it no longer runs at all when debug logging is off. Column rows from GetSchemaTable use "ColumnName", "DataType" (a System.Type) and "ColumnSize", not COLUMN_NAME or DATA_TYPE. So the name lookup and the ODBC type branch need a Mono path. The type maps through DBEnums.StringToDataType using the type's FullName, the way the source schema reads .NET types. The length is cast from ColumnSize to int.

Some edge cases still need a look. The code that walks the tables result probably reads columns like TABLE_NAME or TABLE_TYPE in upper case, while information_schema returns lower-case names. DataTable lookup by name may tolerate that, but I'll check. table_type values such as 'BASE TABLE' and 'VIEW' may also not match whatever filter the caller applies for the ODBC Tables collection. ColumnSize can be -1 or very large for unbounded text, and it may come back as a type other than int on some drivers, which would break the cast. A server without information_schema will fail the table query outright. In that case the existing empty-result error doesn't apply; the query's own exception surfaces instead. Other callers of GetSchema for ODBC elsewhere in the project may need the same treatment.

A test should run under Mono against an ODBC source with a known table. It should check that the table list includes that table and no system-schema tables. It should also check that the column read gives the expected names, mapped types and lengths, and that the restriction list is skipped without error when debug logging is on. On .NET, the same source should still go through GetSchema, with unchanged results.